Calling DataPortal.Create for NongovPfTaxPayerEdit with no criteria gives no usable new tax payer. I need a parameterless create that returns a fresh tax payer. It should carry its own id and subject id and a new legal person bound to that same subject, so new records start out consistent.

The NongovPfTaxPayerEditFactory has no parameterless Create right now, so a criteria-less DataPortal.Create has nothing on the factory to call. The same gap probably exists in the sibling tax payer factories, and I'm filling it there as well: Insurance, ForeignOrgRep, Usno, Osno, Budget, SelfEmployed, plus Employee and PrivatePerson. I'll mark the method RunLocal so it skips a round trip. It builds the object in memory, creates a LegalPersonEdit through DataPortal.Create, loads a new Guid into IdProperty and SubjectIdProperty, and copies the subject id onto it. Then it loads the legal person into LegalPersonProperty.

Unlike Insurance or Budget, this type gets no extra org-specific id. The only additional ids are the tax payer's own id and the subject id. I use LoadProperty so no rules fire and nothing is marked dirty during setup. A test should check that both ids are non-empty and that LegalPerson.SubjectId equals the tax payer's SubjectId.